In the `fire` script, the `Fire()` method stores the spawned cannonball in a one-letter local named `o`. The name makes the method harder to read at a glance. The variable should say what it holds, and nothing about firing should change.

Right now `Fire()` loads the "cannonball" resource and instantiates it into a local named `o`. It then sets the object's position from the firing object's transform, with z offset by 0.5f. After that it pushes the object's Rigidbody along `transform.forward` with a force of 1800f and schedules `Destroy` after 2.0 seconds. The only problem is readability. The variable is referenced four times, and a reader has to trace back to the `Resources.Load` call to learn what `o` is.

I'm renaming the local to `cannonball` to match the resource it comes from. This is a pure rename inside one method. The variable is local, so nothing outside `Fire()` can depend on it and no other files need changes. Behaviour stays identical: same resource name, position offset, force, and lifetime. I'm leaving the odd indentation of the last two statements alone to keep this strictly a rename. There isn't really a new behaviour to test. A quick play-mode check that firing still spawns, launches, and destroys the ball is enough.